The lock page's code-behind has a few conditions and conversions written in a roundabout style: comparisons against `false` and `true`, a Visual Basic runtime string comparison to test for an empty user code, and a redundant conversion on a value that is already a string. Rewrite these as plain, idiomatic C# so the page is easier to read. Unlocking, the user label and message auto-hide must behave exactly as they do now.

In `Page_Load` the first-GET branch is guarded by `IsPostBack == false`. Unlocking depends on `Operators.CompareString(objUserProfileDto.UserCode, "", false) != 0`. The "CR" label wraps `"User : " + Session["UserName"]` in `Conversions.ToString`. The message helper tests `AutoHide == true`. None of this is wrong, but it is noisy, and the runtime helpers hide what each check means.

The unlock check needs the most care because the comments say acceptance rests only on a non-empty `UserCode`. `CompareString` treats a null string as equal to "", so a null `UserCode` currently keeps the page locked. `string.IsNullOrEmpty` also treats null and "" alike, so writing `!string.IsNullOrEmpty(UserCode)` keeps that rule. A plain `!= ""` would not. It would let a null code through and set `LockSession` to "N", so I will not use it. The label concatenation already yields a string, and a null session value still gives "User : ". Dropping `Conversions.ToString` changes nothing. Writing `!IsPostBack` works because `IsPostBack` is a `bool`, but `if (AutoHide)` only works if `AutoHide` is a plain `bool`. It probably is, and a nullable parameter would fail to compile, so the build will confirm it.

`Strings.StrConv` is still used for the doctor name, so the Visual Basic import stays. Whether `Operators` and `Conversions` are used elsewhere in the class still needs a look. A test should cover a null, an empty and a non-empty `UserCode`: only the last should set `LockSession` to "N". It should also check the "CR" label text and that the fade-out script is added only when auto-hide is on.